When a group pool is finished on this page, the friend picker (TPListOfFriends) never shows up, so the user can't invite friends. The page should close and the friend list should appear in its place, just as it does from CreatePoolsGroup.

Today, once the CreatePPr jornada fields are copied, the code awaits Navigation.PopModalAsync() and only then awaits PushModalAsync(new TPListOfFriends()). By the time the pop has finished, this page has left the app's navigation. Its Navigation object is probably detached at that point, so the push issued through it does not show. The user is left without the friend picker, and no exception reaches the catch. CreatePoolsGroup avoids this by starting the pop without awaiting it. The push then goes through while this page is still part of the navigation, so I'll do the same here for consistency.

An alternative would be to push first and then remove this page. That would change the stack order and differ from the sibling page, so I won't. Dropping the await has two costs. The compiler will warn about the unawaited call, and a failure in the pop will no longer land in the catch. A failure in the push still will. I'll reword the comment to explain why the pop is not awaited. The copied flags stay set either way. A test should check that after creation TPListOfFriends is the visible modal and this page is gone. It should also check that, with WhereGoFriends.whereGoFriends set to 2, the friend picker includes the CreatePoolsGroupFriends tab.